When a session writes a single field of a structure setting, such as Pump.Config.Limit, the value is not checked the way a plain setting's value is. A value beyond the field's declared maximum can reach the device inside the structure. Field writes should be refused with the usual out-of-range message, for example "5000 is out of range for Pump.Config.Limit (Range: -32768 to 3000).", and the device's structure should stay as it was.

Today AddStructure takes the structure as last read from the device, puts it in the value store, and sets the field in it. It fails only when the structure has not been read or the value does not fit the field's encoding. A 16-bit signed Limit of 5000 fits the encoding, so a declared Maximum of 3000 is never enforced. Plain settings go through AddSetting, which already produces the range message. The simplest fix is to run the field's own descriptor through AddSetting first and return false on refusal. It has to go into a fresh ValueStore, because the real store holds the field on its structure, and adding the field there as a standalone setting would send it alone or clash with the structure entry. Writing the range check out a second time inside AddStructure would let the two copies drift apart, so I reuse AddSetting. The doc comment on AddStructure needs updating to list this new reason for failure.

In the test I give Limit a Maximum of 3000 in the definition. After the existing read, which gives Mode 4 and Limit -300, I write 5000 and expect exactly the range message. Then I assert that node object 0x220001 still holds byte 4 followed by -300 as a short. The existing write of 1200 afterwards must still succeed, which shows that in-range values get through.